The gacha badge checks in the root menu compare the player's tutorial progress against a bare `TutorialProgress.GUILD_GACHA`. That name does not resolve to the intended enum in this namespace, so the file does not build, or it could bind to the wrong type. The three checks must compare against the tutorial progress enum under `MinoType`, so paid-gacha badge handling builds and behaves as intended.

Three places in this file check whether `Backup.BackupData.userInfo.GetTutorialProgress()` is at least `TutorialProgress.GUILD_GACHA`. The first clears the paid gacha badge through `MenuData.GetGachaInfo().SetPaidGachaBadge(false)` when the gacha opens. The other two decide whether the daily limited gacha's sale mark replaces the paid badge. The comparison uses the unqualified name `TutorialProgress`. Inside `RootMenuAddtiveScene` that probably does not resolve to the enum nested in `MinoType`, either because no using directive brings it in or because another `TutorialProgress` is closer in scope. That is the reason to fix it.

I'll fully qualify each reference as `MinoType.TutorialProgress.GUILD_GACHA` and not add a using or alias at the top of the file. Qualifying keeps the edit local and can't shadow other names in the file. The `>=` comparisons and the badge logic inside each block stay exactly as they are. I still need to search the rest of the file for other bare `TutorialProgress` uses. A test should confirm the badge clears once progress equals GUILD_GACHA and stays lit below it.